When an export line cannot be built, for example because a joint is missing, the real cause is thrown away. The user only sees a confusing structure error about an empty line. Export checking should report the actual conversion error, and it should not also report misleading follow-on structure errors for that line.

In the export check loop, each exportable entry line is built with GetLineFromDocument, which returns an Errors collection. The code ignores that result. It then sets LineNumber and LineContent, and it always runs CheckEcriture on stringLine. When conversion fails, stringLine is probably empty, so the user gets a line-format error that hides the real cause. The fix is to keep the returned errors and add them to the running collection. CheckEcriture should then run only when lineErrors.Fatal is zero. I could add the conversion errors and still run the line check every time, but that would keep the noise the user never needed.

Non-fatal conversion warnings should still let the structure check run. The due-date check stays independent of all this. The same pattern applies in the sibling format classes, each with its own check method. A test should pin down that a line with a missing joint reports the conversion error and no CheckEcriture error. It should also show that a clean line is still checked.